The W-4 form builder stores the selected exemption waiver in a local variable named `exampt`. The name is misspelled and does not say what the value holds. Readers trying to follow how SParam1 becomes the "Waiver" PDF field stumble over it. The variable should have a clear, correctly spelled name. Behavior must not change.

Right now the method switches on `fed.SParam1`. It maps "Exempt1" through "Exempt5" to the strings "00true" through "04true" and stores each in `exampt`, which starts as an empty string. Any other value, including null, leaves it empty. Later, the code adds a "Waiver" entry to `PdfFieldMapping` only when `exampt` is not null or empty. The logic is fine. The only problem is the name: it looks like a typo of "exempt", yet the variable holds a radio-group option value, not an exemption flag. Calling it `waiverOption` matches both the "Waiver" field it feeds and the comment about waiver options 0 to 4.

This is a pure local rename. It is a method-scoped variable, so nothing outside the method refers to it and no other code needs to change. I am keeping the switch as it is rather than reworking it into a lookup, because the aim is readability without any risk of changing behavior. Existing tests should still pass unchanged. A useful pin would check that each of Exempt1 through Exempt5 gives the right "Waiver" value, and that any other SParam1 value leaves the field unset.